When a caller passes a column name that is already wrapped in square brackets, such as "[Description]", the generated INSERT and UPDATE statements wrap it again and produce "[[Description]]", which the database rejects as an unknown column. Names passed either bare or bracketed should yield one correctly bracketed column in the SQL.

Today `Build` wraps every column name unconditionally. In the INSERT branch each `p.Name` becomes "[" + name + "]", and in the UPDATE branch the loop writes "[" or ", [", then the name, then "] = ". A caller who hands in "[Description]" therefore gets doubled brackets. I want a single small static helper that returns the name unchanged when it starts with "[" and brackets it otherwise. Both branches then call it, so the quoting rule lives in one place and cannot drift between INSERT and UPDATE. Stripping brackets from names at the point they are added to `Values` would also work, but it would change what callers see in `Name`, and I would rather keep the fix in SQL generation.

The check only looks at a leading "[". A name like "[a" passes through unbalanced, and a name containing "]" is not escaped, same as before. The WHERE/DELETE path is left as it is. Tests should check that bare and pre-bracketed names give identical INSERT column lists and identical UPDATE SET clauses, including the comma separator for a second column.